The raycast-and-target code in PlayerController and the skill scripts is hard to read because of short, unclear local and field names such as `cm`, `rch2d`, `temp`, `eneny0`, `rs` and `bound`. A reader has to trace each one to learn that it holds attack hits, a hit target or a random index. Rename these so each name says what it holds. Keep combat, teleport and effect behaviour exactly as it is, so the cleanup is safe to merge.

In PlayerController, the protected field `cm` stores the result of the `Physics2D.RaycastAll` call in `CastAttack`, and the loop over it names each element `rch2d`. Neither name tells you these are the hits of a forward attack ray. I'll rename the field to `attackHits` and the loop variable to `hit`. Both are used only inside `CastAttack` here. Because the field is protected, a subclass could still reference `cm`, so I need to check the project for that before renaming. `CastView` builds a local `hitted` and returns it straight away, so it can simply return the `RaycastAll` result directly, with the same origin, direction and length.

The same pattern shows up in the skill scripts. SasukeLionCombo uses `temp` for the PlayerController found on a hit, so that becomes `target`, matching PlayerController. ChojiRollingSkill's misspelled `eneny0` becomes `firstEnemy`. IceMirror's `rs` becomes `enemy`. In SpecialEffectsHelper, `bound` is really a random array index, not a limit, so it becomes `index`. I could also pull the repeated "find first enemy along a ray" loops into a shared helper, but that would change structure and I want this to stay a pure rename. None of the comparisons, ranges or early exits change. Other files probably contain similar names and should be swept too. There is no new behaviour to test, so the check is that the project compiles and that attack, teleport, kick and effect spawning behave as before in play.